The serial link settings (115200 baud, 8 data bits) and the timeouts passed to ExitCSRMode and ResetAtmel are written out as bare numbers at every call site, across several windows of the programming tool. If someone needs to adjust the link speed or a timeout, they have to hunt down and edit each copy, and it is easy to miss one and end up with screens that disagree. These values should be defined once and shared by every place that uses them.

Right now each ConnectRS232 call, both the two in this file's device loop and the manual-reset path and the ones in the other windows, passes literal 115200 and 8 along with Parity.None and StopBits.One. After SetHostInterfaceToUart, ExitCSRMode is called with DEFAULT_INSTALL_DIR and a literal 10000. A comment in one window even states that the link is fixed at these settings and that writeMain uses the same ones, which shows the values are meant to be shared and today are only kept in step by hand. AppConstants already holds DEFAULT_INSTALL_DIR, so I'll add BAUD_RATE, DATA_BITS, CSR_EXIT_TIMEOUT and ATMEL_RESET_TIMEOUT there and not create a new settings class or pull the values from configuration. I leave parity and stop bits as enum values at the call sites, because they already read clearly.

The constants have to keep the current values exactly: 115200, 8, 10000 for the CSR exit, 15000 for the Atmel reset. Anything else would quietly change device behaviour. The SetHostInterfaceToUart timeout stays a literal 10000 for now, since it is a different operation, even though the number is the same. I still need to search the rest of the project for other hard-coded 115200 or timeout literals so none are left behind. A test can check that the constants hold those values and that the connect paths still open at 115200/8N1.